The data classes in Garrora.Data are full of redundant (object) casts. They appear where column values are added to the update list, in property-change checks, and in SQL format arguments. They clutter the code and hide what matters. The explicit casts should be dropped without changing runtime behaviour.

When this class saves a changed or draft record, it builds a list of TBase.columnInfo entries: Company, Code, Expired, TimesIssued and ExpireDate. Each entry is cast to object before it goes into arrayList. The list probably takes object already, so the cast does nothing the compiler would not do implicitly. The same pattern appears in sibling classes. Some wrap the columnInfo constructor arguments. Some cast every argument but the property name to propertyChangeChecks, and one casts the argument to Sql.Format. It reads like noise and makes the meaningful lines harder to see.

I'm only deleting the casts, not converting to a typed List<columnInfo>. That would change signatures such as DoUpdate, and this is meant to be purely cosmetic. The one edge case to check is overload resolution. Where a value-typed argument meets a method with both object and typed overloads, removing the cast could change which overload gets called. I need to confirm that columnInfo, propertyChangeChecks and Sql.Format have no such competing overloads. If they don't, the build, and saves still writing the same column values, are the check that matters.